The launcher form builds its file paths with hard-coded Windows backslashes. This covers the program to run, the downloaded `company.gif` background and the `dn` temp folder. On a runtime that does not treat `\` as a directory separator, these paths do not resolve. We want the paths to resolve on other platforms while still working on Windows, so the launcher can run outside a pure Windows environment.

Today `frmTest` joins paths by plain string concatenation with a literal backslash in four places:
- the run command built from `My.Application.Info.DirectoryPath` plus `GetRunFilename(szServerBasicDownPath)`;
- the background image loaded with `Image.FromFile(szTargetTempPath & "\" & "company.gif")`;
- `szTargetTempPath` itself, which is the application directory plus `\dn`;
- the command assembled in `StartDownLoad` from `szTargetPath` and `szRunProgramFile`.

Where backslash is not a separator, each of these becomes one odd file name instead of a directory plus a file. I am switching the literal to a forward slash, which Windows file APIs generally accept too. The same separator should also go into similar spots elsewhere, such as the `upgrade.txt` path in `basFunc`.

`Path.Combine` or `Path.DirectorySeparatorChar` would be the more idiomatic choice. I am not using them because the two `m_RunAppName` assignments append the arguments (`m_AppName`, `m_UserID`, `m_UserPWD`) to the same string, and the rest of the code uses plain concatenation. Swapping the literal keeps the edit small and consistent.

One edge case needs a look: `m_RunAppName` is probably passed to `Shell`, and a forward-slashed executable path inside a Windows command line is less certain than in a file API. Alongside this, `m_AppName`, `m_UserID` and `m_UserPWD` need a declared home with a `Main` entry point, and stale `mStartUp` references have to follow.

A test should pin the exact strings produced for the temp folder, the `company.gif` path and both run commands, and confirm that the image actually loads.